When a device's installed Connect IQ apps are read from the file the device sends out, the reader built around that file's stream is never released. Today the stream only gets closed because the reader reads it once. A second read on the same reader hits an already closed stream. The reader should be usable more than once, and its stream should still be released properly after use.

Right now the device service builds a reader with StandardDeviceReader.CreateMtpDevice and the stream from deviceManager.OpenReadAsync(iqAppsPath). It calls GetInstalledIqApps inline inside a ternary and never disposes the reader. That works only because GetInstalledIqApps puts the injected stream in its own using block. The reader's Dispose is empty, and a second call would read a closed stream. In the reader I'm moving ownership. GetInstalledIqApps now rewinds the injected stream to position 0 when it can seek and leaves it open. Dispose closes it. A FileStream opened from the path is still disposed inside the method. Once the reader stops closing the stream, this caller has to dispose the reader, or the MTP stream leaks.

The ternary can't hold a using block, so I'm turning it into a plain if statement. installedIqApps is declared up front as a ReadOnlyCollection<InstalledIqApp> and set to null. It keeps that null when iqAppsPath is null or the file doesn't exist. A test should cover three things. Two calls on one reader return the same apps. Disposing the reader closes the injected stream. The service still passes null to DorlerenDevice when the file is missing.